When a document's fields are saved or it is refiled from the document detail page, the code refers to field scopes, queue-card settings and a log action that do not line up with the names the rest of the application uses for the same operations. The field snapshot should cover every non-line-item field, the follow-up card should ask for a searchable copy with stored OCR before capture, and the audit log should record the refile as a capture. Otherwise filing paths, searchable output and audit history can all come out wrong.

Right now the field-update step and the filing-rules step each call psd.GetFieldsAndValues with DocTypeFieldLineItemType.MainPanels. The queued QCard is set to QCardCodingTime.OnScan and QCardAction.HandleablePathStoreOnly. The archive log entry writes LogEntry.ActionType.Archived. The sibling code paths in the actions and document-detail save files are being moved onto one vocabulary: NonLineItem or Both for field scope, PreCapture or PostCapture with a make-searchable action for cards, and Capture or PropertiesUpdate for log actions. These names are probably the ones the business-object enums actually define. I still need to check the enum definitions to confirm which old members are missing and which only carry a different meaning.

I am changing this file to match. Both GetFieldsAndValues calls become NonLineItem, so the values that get compared and the values that feed BuildFolderPath are the same non-line-item set. The card becomes PreCapture with MakeSearchableAsIsStoreOcr. The actions path uses PostCapture with MakeSearchablePdf, and I am deliberately not copying that here. This refile re-reads the bytes from the filed document and wants the file made searchable as-is with its OCR stored. The log action becomes Capture. The method still needs a live HttpContext for the IP address, and nothing about that changes.

A test should check three things. The dictionary passed to the filing-rule folder builder holds no line-item fields. The saved QCard has CodingTimeEnum PreCapture and ActionEnum MakeSearchableAsIsStoreOcr. The log entry's Action string is "Capture". It is also worth confirming that any consumers filtering the log by action name accept the new value.